When the strategy opens a trade, the trend direction it records for that entry is lost right away, so the follow-up buy and sell rules that depend on it never trigger. After the position closes, fresh entries also start a bar late. The trend value should persist and re-entries should come promptly.

In OnBarUpdate, the block that resets Trend to 0 whenever Position.MarketPosition is Flat runs after all the entry checks. An entry branch calls EnterLong or EnterShort and sets Trend, for example Trend = 1 after EnterShort. But the order fills on a later bar, so at the end of that same call the position is still flat and the reset wipes Trend back to 0. The branches that test Trend == 1, and probably Trend == -1, can therefore never be reached. There is a second effect: once a position is closed, Trend is only cleared after the checks have already run, so the Trend 0 entries wait until the next bar.

I will move the reset to just after the CurrentBars guard and before the entry checks, and update its comment to match. Resetting only at the moment of a fill would need order-update handling. Moving the block gives the right order with no new state. If an entry order never fills, the next bar still sees the position as flat and Trend returns to 0, which is acceptable.

A test should cover two things. First, after an entry bar, Trend keeps the value that entry set. Second, on the first bar where the position is flat again, a Trend 0 entry can fire on that same bar.